Hovering over the version element and then leaving it forces the cursor to a plain arrow for the whole application. Any other cursor that should be in effect is lost. Leaving the element should simply undo the hand cursor and let normal cursor behaviour resume.

Today VersionDingens_OnMouseEnter sets Mouse.OverrideCursor to Cursors.Hand when VersionClicked has subscribers. VersionDingens_OnMouseLeave then sets it to Cursors.Arrow. OverrideCursor is global, and any non-null value overrides the Cursor of every element in the app. So after one hover the app is stuck showing an arrow everywhere. Text boxes stop showing the I-beam, resize borders lose their resize cursors, and any wait cursor set elsewhere is clobbered. Assigning null on leave clears the override so each element's own cursor applies again. I also update the comment so it no longer promises a restored arrow.

Setting Cursor = Cursors.Hand on the element itself would be the cleaner fix and would avoid the global override entirely. I keep the existing approach and only fix the leave path, to limit the scope. One edge case remains: if something else set OverrideCursor before the enter event, leaving still drops it. That is probably rare. A test should check that OverrideCursor is null after an enter/leave pair when a VersionClicked handler is attached.